Once the coin icons from earlier floor collections have landed and been put away for reuse, collecting a floor's income again can fail partway: the money pool is not emptied and the coins are not credited. Collecting should work every time, however many icons have come and gone before.

In IconEmitter, each spawned icon gets its label set through GetComponentInChildren<Text>() or GetComponentInChildren<SelfCountingLabel_Text>(), depending on countPunch. Without the includeInactive flag, Unity skips inactive objects. Icons that have landed are deactivated and kept for reuse. When one is handed out again, it or its label child is probably still inactive at the moment the label is set. The lookup then returns null, the call throws, and GetMoneyFromPool stops before it moves the pool into the user's coins. Fresh icons are active, so the bug only appears after enough icons have been recycled.

I could reorder the code so the pooled object is activated before the label is written. That touches the pooling flow, and it is unclear what else depends on that order. Passing true to both lookups is the smaller change, and it fixes the Text branch and the count-punch branch alike. The test should emit 40 single-coin collections, run the engine loop long enough for every icon to land and be put away, then collect a pool of 120. It should assert that the coins rise by exactly 120 and the pool drops to 0.